The first heart-strap packet after a session starts produces a bogus RR interval: its raw beat time (e.g. 63000 ms) is reported as an interval, stored with the session's records and written to the RR data file. That first packet should only serve as a reference, so stored data contains only real beat-to-beat intervals.

Right now, when the first heart-strap packet arrives there is no previous beat time, so the code measures the interval from zero. The whole beat time becomes a fake interval at t=0. In the replay test that is the 63000 ms entry. It goes out through RR_Interval_Detected_Event, into the records table (probably the id_signal=2 rows) and as a line in _RR.txt. The fix is to let the first packet only set the stored beat time and count, and emit nothing. I prefer this over filtering out implausibly long intervals afterwards, because a threshold would guess wrongly at the edges. A long real gap after the 16-bit wrap must still work, and so must the missed-beat path.

In the session test, the id_signal=2 count drops from 3 to 2 and _RR.txt goes from 4 lines to 3 (the header plus two). The last value stays 72. The id_signal=12 count and _CD.txt do not change. In the packet test, the first emitted interval now sits at t=0, the later one at t=3, and the missed-sequence report is unchanged.